The host that runs the game's scenes outside the editor registers collision layers, player data and the daily bonus, but it provides no quest assets. That leaves the quest list, quest progress, completion notifications and saving quest state with nothing to run against, so none of that can be exercised in tests. The host should provide a small, fixed set of quests covering the different criteria, a character-specific quest and a single-game quest, each with a reward, so that quest behaviour can be tested end to end.

Right now the asset registration routine registers SimpleCollisionLayers, the player data manager asset and DailyBonusDefinition under the data prefix, and nothing else. The quest tests load quests through Resources.Load under "Quests/NAME", and the menu scene builder fills a QuestList from the same five names. With nothing registered, every one of those loads comes back empty. I need five quests: CollectGears, RunDistance, ScoreWithCharacter1, GetPet and GetEquipments. Between them they cover gear collection, a single-game distance quest, a score quest limited to character 1, and the pet and equipment criteria.

I'm writing a small helper, Quest, and not spelling out every asset inline. It creates a QuestScriptableObject and sets its serialized private fields through Commands.SetMember. Nested fields like context.characterId and context.singleGame are reached with dotted paths. The helper builds a named Sprite for the icon and a GameCost for the reward, then calls OnValidate and registers the asset. I name the object "Quest" + name because the saved state probably takes its file name from the object name, and the tests look for a file called "QuestCollectGears". A characterId of -1 means the quest is not tied to any character; that is probably the convention, and I'd like to confirm it in the quest context code. The enum member is spelled GetEquiqments, so I have to use it exactly as written.

Tests should pin down several things. The description string must show progress as "40/100" in colour. A quest must complete at the required value and keep its completed state after a restart. Updates must reach only the quests that match the criterion and the current character. The RunDistance single-game quest must reset when a run ends. Progress must be saved only once the run finishes.